In the admin cost report, the per-line tax amounts live in variables named `mat` and `lab`, which read like material and labor costs. They are the amounts from `Tax1For` and `Tax2For`. The names should say what they hold so no one misreads or misuses them.

For each transaction line, the loop works out `costTotalAll` as `prod.CostTotal` times `line.Qty`. It then calls `tax.Tax1For` and `tax.Tax2For` on that total and stores the results in `mat` and `lab`. Both go into the row pushed to `result.aaData` and into the grand total `costTotalAll + mat + lab`. The names are misleading because the same row already carries `prod.CostMaterial` and `prod.CostLabor`. Someone reading it could take `mat` for a material cost, and that invites bugs later.

I'll rename them to `tax1` and `tax2`, matching the methods that produce them, rather than inventing descriptive tax names that might not hold for every tax code. This is purely a local rename. The row's column order and the sum stay the same, so the report output should be identical. There's no new behaviour for a test to pin down. It's enough to check that the row values and total match what they were before.